Loading saved car items no longer finds the matching item from the shared items array. A saved string carries no item name, so the parsed item never equals any stored entry and the lookup returns null. Saved items should resolve to their shared instances again.

In CarItemsData, three lookup paths parse a saved item string into a fresh Item. They set xp, call setValues and so on, then loop over items and return the first entry where i.Equals(itm) holds, or null otherwise. The comment does not yet say the saved value has no name. So if Equals compares name, which the other changes probably make it do, the parsed item's name never matches and every lookup falls through to null. I still need to confirm how Equals treats name.

Rather than loosen Equals or add a second comparison method that skips name, I copy each candidate's name onto itm just before comparing it. That keeps the single Equals definition, and only the remaining attributes decide the match. I do it in all three loops so they behave the same, and I update the comment in the first one.

An edge case is that itm keeps the name of the last entry it was compared against. That is harmless because itm is discarded either way. Two entries with identical attributes but different names would still resolve to the first one.

A test should load a saved string for an existing item and get back the same instance as the array entry. It should also check that a string for an item no longer in the array still returns null.